The FollowXYZs follow component misbehaves in several ways. When no follow tag is set and the followObjects array is null, it throws a null reference. If some array entries are null, the average position is pulled toward the origin. An immediate snap to a set position routes through the physics-step handler instead of the follow logic. Editor-time and play-mode enabling also interfere with each other. The component should follow reliably in both contexts.

The guard that decides whether to look up objects by tag reads as (tag set and array null) or array length zero. When the tag is empty and followObjects is null, the second half is still evaluated and dereferences null. The intent is clearly "only when a tag is set, and the array is missing or empty", so I move the parentheses to match. This guard appears in two places, the setup near the top and the one inside the update path, and both need the same fix. The averaging helper skips null entries when summing but divides by followObjects.Length, so destroyed or unassigned slots drag the result toward zero. I count the non-null entries and divide by that, and I skip the division when the count is zero so the result stays Vector3.zero instead of NaN.

The snap helper temporarily disables smoothing and calls FixedUpdate() directly. That is odd when followWhen selects a different phase, and it depends on whatever FixedUpdate gates on. Calling Follow() states what it actually wants. I should check that Follow() is the shared worker and has no phase gating that blocks this call.

Start disables the component whenever executeInGameMode is false. If the script runs in edit mode, that shuts it off in the editor as well, so I limit that to Application.isPlaying. LateUpdate should likewise do nothing outside play. Tests should cover an empty tag with a null array, arrays containing nulls, and an all-null array returning zero.